The image-stream classes, DirectShowImageStream and LiveImageDirectShow among them, can only run against real native hardware. We want the same public stream API to work against a simulated camera, so the software can be developed and tested without devices attached.

Right now DirectShowImageStream and LiveImageDirectShow are plain classes in one file. Each keeps the same native object under its own more-derived type. Their behaviour is tied to the native layer. The simulator backing goes into a separate new source file that reaches the native pointers through a SimStream wrapper: StartStream, StopStream, GetImageControl and frame delivery to BasicStreamSite. For that file to add members to these existing types, each type it extends has to be declared partial. That means ImageStream and BasicImageStream as well as the two DirectShow classes, so the declarations stay consistent. The alternative, subclassing or wrapping, would change the public types that callers see. Partial classes keep the API identical.

In this file I only add the partial modifier. The XML docs, the base types and the fields stay as they are. Other partial parts will probably need the same treatment, such as LiveImageStream, BasicStreamSite and ImageControl, and those are worth checking. A test should confirm that a DirectShow stream still builds, and that Start and Stop through the sim stream flip IsStreamRunning.